Several gameplay scripts use crude or unclear identifier names, which makes the code awkward to read, review or share. In the AI country controller, the field that holds the rival city picked as the next nuke target has a name that says nothing about what it holds. That makes the check, prepnuke and launchnuke hand-off hard to follow, and the class header comment has to mention it by that name. Give it, and the similar names in the other scripts, clear descriptive names. Gameplay behaviour must stay exactly the same.

The AI controller keeps a private Transform called ikeelu. In check it is reset to null. Once activecountry's myresources reaches at least 60, it is filled from FindTarget()?.transform, and check returns early if that is null. Later, launchnuke bails out if either mytarget or ikeelu is null. Otherwise it places a newly instantiated newtarg marker at ikeelu.position. If the target's parent has an antimissiles component and temp's name contains "miss", it also adds temp to that component's mytargets list. So the field is really "the city being attacked." The class summary already lists it among the state passed between the calls, but the name hides its role.

I'll rename it to targetcity. I considered something shorter like target. But the class already has mytarget, newtarg and mytargetpoint, and launchnuke's guard checks mytarget right beside this field. A bare "target" would blur them. targetcity says it is the city, as opposed to the marker or the point. The header comment lists the fields that carry state, so it has to use the new name too, or it stops matching the code.

The field is private and not marked public, so it should not be serialized into scenes or prefabs. Renaming it should lose no inspector data, unlike mycursilo, which is public and which I leave alone. Since it is private, other classes cannot refer to it directly. A string-based lookup of the name elsewhere is unlikely, but a quick search for ikeelu across the project is worth doing. Every use has to move together: the Start initialisation, the reset and assignment in check, the null guard, the marker position and both antimissiles accesses in launchnuke. A missed one would stop the code from compiling, not change its behaviour.

The same tidy-up runs through the other scripts in this effort, such as loop variables in cardchecker and defensehair, a parameter in myshitrot, and fields in blam, targethair and rocketcontroller. They are all pure renames. A test here should only confirm that nothing changes. The project should compile. An AI country with 60 or more resources should still pick a rival city and spawn the target marker at that city's position. Its missile should still appear in the defending country's antimissiles mytargets list.